Several things in the built play scene are broken. A full-power strike taken late in the timing window can drop the gilli through the ground, so it ends up below the floor and never lands properly. The same happens when the stadium boundary pushes a bonus-round gilli down. The hit's dolly and side-view camera effect leaves the main camera where it is. The danda animation can run with no main camera. In the challenge modes the arrow does not start active. The strike, the camera work and the challenge turns should all behave as in the real game.

Today the ground is a box only one unit thick, centred half a unit below GroundTop. A fast gilli, from a full strike late in the window or from a hard push down by the stadium boundary, can move past the middle of that slab within a single physics step. The solver then pushes it out through the bottom face, so it falls forever instead of landing. I could switch the gilli to continuous collision detection, but that is a setting on the gilli and may affect other scenes. Making the slab thick is simpler and stays inside this builder. I set it 100 units tall and centre it at GroundTop minus 50, so the top face is still exactly GroundTop. Every landing height and the HomePoint stay where they are.

The cameras are the second problem. CamEffect is created as its own root, and MainCam is a separate root at (-10.1, -9.6, 160). Whatever the hit does to CamEffect, pulling it in and turning it, cannot reach the main camera. I build CamEffect first and make MainCam its child. I give MainCam its old world position minus CamEffectPos, so at rest it sits where it did before, and during the hit it moves with the pivot. I also hand GameManager the MainCamera child, the object with the Camera and the MainCamera tag, and not the rig. That is probably what its activate and deactivate calls expect. It should keep Camera.main available while the danda container is showing, but I still need to check how GameManager uses MainCam.

The arrow used in challenge modes is built with its sticks, timing and stops, but Isactive is never set, so the turn probably never starts it. I set it to true when the arrow is built.

The tests should pin down four things. A late full strike lands between 300 and 600 with the gilli resting just below GroundTop, not under the floor. A stadium bonus-round gilli pushed by the boundary gets fielded back to z 140. The main camera starts at its home position, is more than a unit away from it during the hit, and returns there afterwards. Camera.main is not null during the danda animation, and the Arrow is active at the start of a challenge-mode turn.